The result returned when a presentation turns out to be already open takes its slide number from a probe member whose name reads like a slide collection, not a count. The probe result should say plainly that it holds a count, and opening must still report the right number.

Today, when ProbeOpened finds the file already open in a state other than ProtectedView, the open routine activates that presentation. It then builds an OpenPresentationResult from the probe's state, the zone-identifier flags, the elapsed stopwatch time and the probe's Slides value. The later path, which probes again as current and returns once it gets a non-null result, fills the result the same way. The value is a number, so the name Slides misleads anyone who reads the probe type. I am renaming that member on the probe's result to a count-style name and updating both call sites in this file to match.

I considered keeping the old name as an alias next to the new one. I am not doing that, because two names for one value means callers keep reaching for the misleading one. The ProtectedView branch and the null-probe flow are left as they are. Other places that read the probe's member probably need the same rename, and I still need to check them. A test should open an already-open presentation through both return paths and check that the slide count in the result matches the presentation's actual number of slides.